The filter drop-downs on the return report (party and salesman) do not show a clean list: "<ALL>" should be the first and default entry, followed only by the customers, suppliers or salesmen from the database, with nothing extra mixed in. The sales, purchase and stock history screens need the same fix so every report filter behaves alike.

On load, frmReturnReport fills cboCustomer from tblLedger (customers and suppliers) and cboSalesMan from tblEmployeeMaster. Both go through FillItemData with the last argument True. The code then inserts "<ALL>" at index 0 and selects it, and the comments say the Show handler compares against that exact text. As I read the helper, True probably makes FillItemData add its own leading entry. That entry would then sit under "<ALL>" as a stray item that matches no record. I still need to confirm this in FillItemData before relying on it.

I will pass False and keep the explicit Insert. The form's own comments depend on "<ALL>" being the default at index 0, and changing the helper itself could affect other callers. frmSalesReport, frmPurchaseReport and the batch combo in frmStockHistory, which inserts "<Batch Code>", follow the same pattern and need the same change. A test should check, for each combo after load, that index 0 holds the placeholder and is selected, and that the item count equals the number of query rows plus one. It should also check that an empty table leaves only the placeholder.